When recomputing a TLV buffer fails, the caller still reports success because the recompute result is ignored. A failure can also leave the TLV with a half-updated value and length. Failures should be reported to the caller, and the TLV should keep its earlier state.

In the compute path, after the child update succeeds for the ID1 branch and for the branch before it, the code calls RecomputeBuffer(tlvForCompute) and discards its bool. RecomputeBuffer catches any exception, logs it and returns false. So bSuccess stays true even when the parent's buffer could not be rebuilt. The try body probably assigns recomputeTlv.value and recomputeTlv.length along the way, so an exception partway through leaves the TLV inconsistent: a new value with an old length, or the reverse.

I will assign the return value to bSuccess in both call sites so the outer result reflects the recompute. Inside RecomputeBuffer I will save the current value and length before the try block and restore them in the catch before logging. I am choosing a simple restore over building into temporaries, because the try body is long and a restore touches less of it. This only undoes the top-level TLV's fields; changes already made to children are not reverted, which is worth checking. A test should force an exception during recompute and assert that the call reports false and that value and length match their prior contents.